The main window's startup and link-option code no longer matches the rest of the form. The theme and CAN-transmit helpers it calls have changed names, and one namespace import is stale. The form should build again, apply the saved theme at startup, and fill the CAN transmit tab.

At startup the form calls Set_Theme with Settings.Default.theme, just before Disable_Config_Buttons. When a device reports DEV_can_transmit_on_can1 or DEV_can_transmit_on_can2, the link-option setup shows layoutItem_CAN_Transmit. It then calls Setup_CAN_Transmit_Items with DEV_can_transmit_items_from_pc and increments stream_count. The other partials of SDM_Form now read Valralio_Config instead of device_config, and a new partial holds the form's state fields. So these two calls probably point at names that no longer exist. The file also imports Valralio.SDM_V2.Config_Definitions, which it probably no longer needs. I will point the calls at the current helpers, Set_SDM_Theme and Initialise_RT_Can_Msgs_Tab, rather than add wrappers under the old names, because wrappers would only keep two names for one job.

Before dropping the Config_Definitions import, I still need to check that no type from that namespace is used anywhere else in this file. Otherwise the build breaks in a new place.

A test should pin down three things. The saved theme is applied when the window opens. A device that can transmit on either CAN bus shows the CAN transmit item, fills its tab from DEV_can_transmit_items_from_pc, and counts it in stream_count. A device that can transmit on neither bus takes the else branch.